The attribute-list classes pass an XmlElementUsage value for each attribute, but the same idea is spelled several ways. Some classes mark required attributes as SIM_REQUIRED, others as eMandatory, and optional ones use OPTIONAL. Anyone reading or writing these lists has to guess whether the spellings mean different things. I want one consistent, conventional .NET spelling for "required" and "optional" used everywhere these lists are declared. Each attribute must keep the same behaviour: required, or optional with its existing default. The point is a clearer, uniform API for maintainers and callers.

In this attribute list, the constructor-time fields for Lsm, Address, PeiType, ManufacturerId, DevType and Version are declared with XmlElementUsage.SIM_REQUIRED and an empty default. AppliesTo is declared with XmlElementUsage.OPTIONAL and a default of "all". The doc comments already describe it that way: AppliesTo is the only optional attribute, and the rest are required with no default. The sibling lists follow the same pattern. The absolute-segment list, however, says eMandatory for attributes that its neighbours would call SIM_REQUIRED. So one enum is being read three ways, with two names apparently meaning "required".

The cause is naming drift in XmlElementUsage rather than any behavioural difference. Before I collapse SIM_REQUIRED and eMandatory into a single Required member, I still need to check the enum definition and every place that switches on or compares usage values. I have to confirm the two are treated identically. The SIM_ prefix is unclear to me, and if some code path treats it specially, merging would change behaviour. If they are distinct in practice, this rename is the wrong move, and I would need to keep two members with honest names.

One alternative is to add Required and Optional as new members and keep the old ones as obsolete aliases. That is gentler for outside callers, but it leaves the confusion in place and allows mixed spellings to creep back in. These classes all live in the XmlLib namespace and the usage values appear to be consumed internally. I prefer a clean rename applied across every attribute list in one pass, and letting the compiler find any stragglers. If external consumers of the library turn up, I can reconsider an obsolete shim then.

The edge cases concern anything that depends on the enum's names or numeric values rather than its symbols. Enum.ToString output, Enum.Parse from configuration, or names written into generated schema or log text would all change visibly with a rename. I need to search for those. I should also keep the underlying numeric values stable, in case anything persists them. The default strings ("" for required, "all" for AppliesTo) and the XSD type strings such as "xs:unsignedByte", "xs:unsignedShort" and "LdCtrlProcType_t" do not change in this file. Only the usage argument moves.

Beyond this file, the same substitution applies to every attribute list using SIM_REQUIRED, eMandatory or OPTIONAL. That includes the lists with Count, with Callback, Seg0 and Seg1, with InitPtr, SavePtr and SerialPtr, and the absolute-segment list. The enum itself needs its members renamed, along with any validation or serialization code that references them. If some template or tool emits these classes, it must be updated too, or the old spellings will return.

A test should pin down that, for each attribute list, every attribute reports the same usage category as before. In this list, the six numeric attributes should be required with an empty default, and AppliesTo should be optional with default "all". Where validation exists, an element missing a required attribute should still be rejected, and one missing AppliesTo should still be accepted. If usage names are ever rendered as text, a test should fix the expected new spelling so the change is deliberate.